There is no test today for a character that first walks a scripted navmesh route and is then handed to the player. I suspect that handover can leave the character stuck, unable to walk when the player presses keys. I want a test that reproduces this sequence in the Game scene with Pitra and the Pharaoh's palace, so the handover stays covered and any regression shows up.

The test base's ControlPitra does everything in one go. It loads the game, starts loading the Egypt region, loads the PharaohPalace scenario and runs half a second. Then it spawns Pitra at FarPharaoh, starts GameplayMoving toward NearPharaoh, runs 1.2 seconds and returns her. Because spawning and handing over are fused, a test cannot slip anything in between, such as driving Pitra along a scripted route with movementNavmesh.MovingAgentDir first. I'll split it into SpawnPitra, which returns the spawned character, and Control(character), which starts GameplayMoving and waits. ControlPitra becomes Control(SpawnPitra()), so existing tests keep the same behaviour. Splitting is better than adding a flag or a callback parameter to ControlPitra, because tests can then compose the steps freely.

The new test spawns Pitra and walks her toward Vector3.back * 10. It waits up to 90 for IsNavmeshRunning to go false, asserting the wait succeeds, then passes her to Control. It records her position, presses W for 10, runs 0.4 seconds and asserts she moved more than 2 units. That pins down the real symptom, player input not moving her, rather than internal state. If the test fails, the cause probably sits in the leftover navmesh agent state, which still needs a look.